The extreme-point search on element geometry returns its result as a ParameterDefinition, but what it hands back is a point match on the element's geometry, not a parameter. The other geometry searches, such as the nearest-hit and face projection used by the dimensioning code, are moving to one shared match result that carries the point in both the element's local frame and the model. This search should return that same kind of result, so callers can treat all search results alike and read the model-frame point without converting.

Today SelectExtremePoint reads the GeometryElement through SelfHolder0483 and keeps only the Point objects. It turns each one into a ParameterDefinition via geometry.CreateMatch and keeps the candidates that DirectionAlignmentContext.IsDirectionAligned accepts, meaning close in plan to the requested direction. It then sorts them in ascending order by DelegateCache.GetPointDistance and returns the first, or null when no point is aligned. The comment says candidates here come from CreateMatch and are compared without a further transform, unlike the line and point searches.

The trouble is the result type. Callers elsewhere are switching to a match type that carries both frames: FindHit becomes FindNearest, and they read ProjectCoordinate instead of Point. A search that still returns ParameterDefinition would be the odd one out, and its callers would need a separate path. I'll retype the whole pipeline to ConnectorMatch: the return type, the Select and Where generics, the FirstOrNull and SortByKey type arguments, the cached PointDistanceSelector, GetPointDistance, and IsDirectionAligned. I could convert only at the return, but the cached Func<ParameterDefinition, double> and the context method would keep the old type alive and force a conversion step inside the sort. Retyping throughout keeps the search logic untouched.

Behaviour should not move: the point filter, the alignment check, ascending order (smallest distance first) and the null result when nothing aligns all stay as they are. Some things still need a look. SingletonHolder0739 has to accept a ConnectorMatch, and CreateMatch has to produce one. I also want to confirm that whatever SingletonHolder0739 extracts is still the coordinate the old code compared, probably the local one given the no-transform comment. Otherwise alignment or ordering could shift quietly. Any remaining callers of SelectExtremePoint that read .Point will need updating too.

A test should build geometry with several point objects. Only some should be in-plan aligned with a direction, and the test should check that the aligned one with the smallest distance value comes back. It should also check that null comes back when none align, and that the returned match's coordinates agree with the model position under a non-identity instance transform.